The data-block checks in the validation routines compare incoming records against block-identifier constants in `Misc` whose two-letter names (`dp`, `hb`, `hd`, `ed`, `eq` and so on) say nothing about which block they identify. Reading a check such as "if `hasDbza` then `isdb(Misc.hb)`" means cross-referencing `Misc` every time. A wrong pairing of flag and constant would be easy to write and hard to spot.

I want each constant named after the data block it identifies, and every place that uses it updated to match. Validation behaviour and error codes must stay exactly the same.

This routine walks the optional data blocks of a record in a fixed order: DBAE, DBZA, DBZE, DBAW, DBFR, DBUN, DBMU, DBAV, DBVO, DBHE, DBBE, DBLT, DBSF, DBTK, then a loop over DBFE blocks. Each block follows the same pattern. If the corresponding `hasDbxx` flag is 1, `Misc.pfd_svchk_isdb` must report that the block identifier is present at `offset`, or an error is added. Otherwise `offset` and `result.m_iDataLength` are advanced by the block length and `len` is reduced by it. If the flag is not set but `isdb` still finds the identifier, a different error is added, for example 172 for DBZA or 185 for DBZE. The only thing tying each flag to its identifier is the `Misc` field passed as the first argument, and those fields have names like `dp`, `hb`, `ez` or `gk`.

That is the whole problem. The names carry no meaning, so the correctness of every pairing is invisible at the call site. I can only trust that `Misc.ez` really is the DBHE identifier by opening `Misc`. The same opaque fields are used by the sibling validation routines and by the small block helpers like `eel_dbaw`, `eel_dbsf` and `eel_dbtk`. The confusion is repeated everywhere a block is checked. There is also a non-block constant, `Misc.aw`, used for a 20-byte comparison in the date-field check. It has the same naming problem.

I could add comments next to each call or introduce local aliases in this file. But that fixes one reader in one place and leaves the field names themselves misleading. Renaming the fields at their declaration in `Misc` fixes every consumer at once. The compiler then finds every stale reference. I'll follow the existing `m_` prefix style seen in members like `m_iDataLength`: `m_bytearrayDBAE`, `m_bytearrayDBZA` and so on for the blocks. For the 20-byte constant I'll use a name that spells out its content. Its comment in the other routine gets updated to the new name too.

The risk is purely in the mapping, since this must be a behaviour-neutral rename. Each old name must go to exactly the block it was already used for. In this routine, `dp` is used under `hasDbae` and `hb` under `hasDbza`. `hd` is DBZE and `ed` is DBAW. `er` is DBFR, `gp` DBUN, `fp` DBMU and `ec` DBAV. `gt` is DBVO, `ez` DBHE, `ef` DBBE, `fk` DBLT, `gk` DBSF and `gn` DBTK. `eq` is the identifier checked inside the DBFE loop and in its else branch. Other routines use further ones: `el` under `hasDbee` and `es` under `hasDbfz`. I need to confirm each field's declaration agrees with how it is used everywhere, not just here. If some field were used for two different blocks in different files, a single descriptive name would be wrong, and that would need a look before renaming. The byte contents of the tables are not touched.

Besides `Misc` itself and this routine, every other file referencing these fields must switch over. That includes the parallel validation routines, the `eel_block` wrappers, and whatever further callers exist. Since the old names disappear, the build will flag any I miss. Error codes, length adjustments and control flow stay as they are.

For tests, the existing validation suites should pass unchanged. That is the main evidence the rename preserved meaning. Beyond that, a test per block should pin down both directions for a representative record. With the flag set and the block present, no error results. With the flag set and the block missing, the "missing" code results, such as 168 for DBZA. With the flag clear and the block present, the "unexpected" code results, such as 172. Any accidental swap of two identifiers would then surface as a wrong error code.